The NextDB managers build SQL by splicing in table and column names looked up at runtime from other managers' table metadata, such as column index positions and TableName properties. That makes queries like finding unlinked sources or citations reached through a web link hard to read and fragile when column order changes. They also each copy the same read-ids loop. The schema names are fixed, so the queries should state them directly and read ids through one shared path.

Right now GetUnlinkedSources reaches into Database.DbCitationLinkManagerImpl.Table and picks links.Columns[3] and links.TableName to build a NOT IN subquery. GetCitationIdByWebLinkId does the same with the web-link table, indexing Columns[1] and Columns[2]. It then opens its own command and reader and converts each value with Convert.ToInt32 into a List<int>. The positional column lookups are the real hazard. Nothing in the text says that Columns[3] means SourceID, and a reordering would silently change the query. The hand-written reader loop is repeated in the place manager. I plan to write the literal names instead: [SourceLink].SourceID, and [WebLink] with LinkID and LinkTableID, filtered on LinkID IN (SELECT ID FROM [Source]). Ids will go through the shared NextDbLinks.Ids helper that the other managers are switching to.

I keep Table.LinkTableID as a parameter rather than hard-coding it, because it is a value and not a schema name. I could have kept the metadata lookups and only factored out the loop, but that leaves the unclear indexing in place. The literal names have to match the real schema, so I need to check that the citation table is really named Source and the link columns are SourceID and LinkID. The filterType argument is still unused, as before. Tests should cover two cases: an unlinked source comes back while a linked one does not, and a web link with a matching id but a different LinkTableID, or pointing to a missing source, yields no ids.